FPDCLASSjH30 fails to build. The same private SQL literal helpers are declared again and again, with identical signatures, across its partial class files. I want one definition of each so the class compiles and quoting or integer-formatting behaviour cannot drift between copies.

Right now this file ends with its own private Shared SqlText and SqlNumber. SqlText doubles single quotes and turns Nothing into an empty string. SqlNumber round-trips through Long.Parse with invariant culture. Other FPDCLASSjH30 partial files declare SqlText and SqlNumber with the same signatures, and ToSqlInteger and ToSqlIntegerLiteral are duplicated too. Because partial files merge into one class, these count as multiple definitions. Several near-identical copies under other names (SqlTextLiteral, ToNumericLiteral and others) only add noise.

I am deleting the per-file copies, not renaming each one to be unique, because one helper per job is easier to keep consistent. One quote-doubling function appears to stay in one file, but I still need to check that every caller, including DJOY07043F04 here, resolves to a single remaining definition with the same behaviour. That means Nothing still gives an empty string, and empty or non-integer text still throws before any query runs. A test should pin that "O'X" becomes "O''X", that "007" becomes "7", and that "" throws.